The holiday booker's war warning is backwards. It appears for destinations fighting in wars that are already won, and stays hidden for destinations in active conflicts. It should warn when the chosen destination is a belligerent in an ongoing war. The now-unused TextMeshPro import should also go.

Right now warCheck loops over every war in WarHandler.instance.wars and each of its belligerents. It only considers a war whose status equals WarHandler.WarStatus.Won. If holidayDestination equals a belligerent's countryName, it shows the warning. A won war is over, so this flags the wrong conflicts. I'm changing the condition to test for Ongoing instead. I'm referencing the status enum as WarHandler.War.warStatus, the type nested in the War class that the war's status field uses. Anything else that still names the old WarHandler.WarStatus probably needs a look too. I'm keeping the loop structure and the comments about it. I'm updating the summary so it says "ongoing war" rather than "Won".

The TMPro using directive has no use in this file, so I'm removing it. The same cleanup applies to PregnancyHandler, AdButtonHandler and one other script. A test should check two cases with a single war whose belligerents include the destination. When that war is ongoing, the warning shows. When it is won, the warning is not shown. With no wars at all, the warning should stay as it was.